The NetworkController code that builds board interrupt entries looks up each entry's PCI information on ApplyContext through a one-letter member, `g`, and nobody can tell what it returns. Readers need to see at the call site that a PCI info lookup happens.

While collecting PCI boards and CP1616 boards, the code builds a BoardInterrupt for each PCI or CP1616 entry. It passes the entry plus the result of ApplyContext.g applied to the entry's channel info. The name `g` says nothing about what comes back. At both call sites it is used as the PCI information for the board, so it should be named for that. I'm renaming the member on ApplyContext to GetPciInfo. I'm not adding a wrapper or leaving `g` as an alias, because two names for one lookup would keep the confusion alive.

The behaviour has to stay exactly the same. The same argument goes in, GetChannelInfo of the entry, and BoardInterrupt is built the same way. The BusNr/SlotNr matching and the Cp1616 branch do not change. The method definition on ApplyContext has to be renamed with the call sites. Every other caller of `g` elsewhere in the project still needs a look, and the build will catch any I miss. No new test is really needed beyond checking that existing board enumeration still produces the same lists.